When a sub-menu is opened from an item in a multi-page menu, left/right still flip pages of the multi-page menu underneath instead of changing the sub-menu's item values. Backing out of that sub-menu also loses paging on the multi-page menu it returns to. Left/right should change pages only while the multi-page menu itself is on top, and paging should keep working after returning to it.

Today the page-flip branch runs whenever `multipageMenu` is non-null, whatever menu is actually on top of `View`. The PhoneCancel handler also sets `multipageMenu` to null after every `View.HandleBack()`, whichever menu was popped. So a sub-menu opened from a multi-page item has left/right taken over for paging. Backing out of it then clears the paging state, even though the multi-page menu is on top again. The root issue is that the code records whether a paged menu exists, not where it sits in the stack.

I'll store the stack depth in a static `multipageDepth`, set from `View.ActiveMenus` right after `View.AddMenu(multipageMenu)`. Paging then requires `View.ActiveMenus == multipageDepth`. On back, I only clear `multipageMenu` once `ActiveMenus` drops below that depth. Comparing depth avoids tracking every child menu opened from an item. Nested menus of any depth work the same way, because only a return to the recorded level turns paging back on.

I still need to check that a page flip rebuilds through the same path, so the depth stays right. Close-all and death/arrest paths should probably clear `multipageMenu` as well, since a stale depth could match a later, unrelated stack. A test should open a paged menu and then a sub-menu. Left/right in the sub-menu must change values. One back must restore paging, and a second back must end it.